The Selnotec.Validate data-access code is cluttered with redundant casts, extra parentheses, `? true : false` ternaries, needless string conversions and duplicated assignments. These make it harder to read and review. The code should be tidied so it is easier to maintain, with no change in behaviour.

In this file, two stored-procedure calls set a parameter with `((int)mGeterType)`. One is the call whose return value comes from `para[4]`, and the other is `ProcGeterSelectByHouseCodeEx`. The outer parentheses do nothing: the cast already yields an int, which is boxed into `SqlParameter.Value` the same way either way. I'm dropping them to `(int)mGeterType`. I'm keeping the explicit int cast rather than assigning the enum directly, because the stored procedure probably expects an integer and an enum value in `Value` could be inferred differently.

The same cleanup applies across the namespace. The `(object)` cast in `CreateParameter` goes. `Convert.ToString` around `Convert.ToInt32` in `SetLock` is unnecessary because `string.Format` formats the int itself. The `? true : false` ternaries and `== true` go, and so do two duplicated `ClientInfo.RoleID` assignments. None of this should alter parameter values, SQL text or return values. Existing tests and a quick check that the geter queries still return the same rows should confirm that.